Deleting a job from the Scheduled Jobs search window misbehaves. The job is deleted by the scheduler service, but its row does not come out of the results grid cleanly. The row should simply disappear, without a reload, and the success message should appear.

Today, after `objScheduler.DeleteJob(mJobId)` returns, the handler calls `dgvResults.Rows.Remove` on the selected row. The grid is filled from bound search results, so each row's `DataBoundItem` is a `DataRowView`. Removing a row through the grid's own row collection probably does not work for this binding. It then lands in the catch block and reports an error, even though the job is already gone on the service side. I'll delete the `DataRowView` behind the selected row instead, so the binding drops the row itself.

Re-running the search would also work, but the handler deliberately avoids reloading. That keeps the user's criteria and saves a service call. The order stays the same: remove only after `DeleteJob` succeeds, and read `SelectedRows[0]` before anything alters the grid.

A test should select one job, delete it through the menu, and check three things: the name is gone from the grid, the other rows remain, and the service no longer has the job. The test helper `Raise` also needs to look up the method on the control's actual type, so tests can fire key events on the search text box.